The survival story tests no longer match the survival track. The last survival scene is now a hole followed by a long stretch of coins, so a run long enough to meet Hermes (past 700 m) can drop into a hole and stop at the save-me countdown instead of reaching the battle. The tests that run to Hermes should save such a fall with coins and carry on. The hole test should still check that the fall switches to the stadium by day, then evening and night by distance. The Hermes test should still check that he teases twice before he is caught.

Today `ToTheBattle` and the Hermes teasing test start a plain `Run.Survival()` and call `Run.RunOn` until the player becomes a `BattleGermes`. Nothing in that loop deals with a fall. On the current track the fourth survival scene is a hole with coins after it, 60 m long instead of 30. A run that goes past 700 m will probably hit it sooner or later. The hero then turns into a `PlayerFall`, the save-me countdown appears, and without a tap the run ends before Hermes ever shows up.

I want one shared helper for "run until the battle" that both tests use. It watches for a `PlayerFall` while the screen text contains "CountDown: ", and in that state clicks `SaveMeButton`, asserting the click returns null as the other clicks do. It finishes when the player is a `BattleGermes`. I pass the run an explicit bound, 240f, because the route is now longer and includes saves. Saving costs coins, so both tests start with `Run.Survival(5000)`. The argument probably seeds the coin balance, but I still need to check that. Checking for the countdown before clicking, rather than clicking on any fall, avoids tapping a button that is not up yet.

The hole test currently waits for `IsInHole` on the hero. That flag only holds briefly, and the thing the test cares about is the backdrop switch. So I run until `CurrentBG` is no longer `NONE`, with a 200f bound, and then assert it is `STADION`, active, and by day. After the 1.5 s wait, the hero may not be a `Player` at all; it could still be mid-fall or be some other player type. A hard cast would throw there, so I use a pattern match that only fails if a `Player` is actually in the hole.

For the evening and night checks I switch from `RunOn` to `Run.Until`. By then the hero is on the coin stretch after the hole, and the sky should change with distance covered. `RunOn` probably drives the hero's own jumping, which I don't need here and which might land him back in trouble. Plain waiting should be enough, though I still want to confirm what `RunOn` does beyond `Until`. The distance assertions, at least 20 m to evening and 35 m to night from the fall, stay as they are. I also update the comment to note that evening arrives on the coins after the hole.

In the Hermes test, the exact state sequence from the first `TeaseAway` is too brittle once falls and saves can happen mid-run. It also pins details such as each `TeaseIn`, which aren't the point. What matters is that he flew off ahead twice and that the last three states are `TeaseAway`, `Hidden`, `CatchFly`. Those are the two assertions I keep, along with the run being past 700 m and the battle being `Ready`. The coin tap at the start is unchanged.

Elsewhere, the battle prefab's final hit now lands at 3 s in 3.5 s clips, which is longer than the 1.5 s after which the battle lets the track go on. That doesn't touch these tests directly. But `ToTheBattle` still only asserts `Ready`, so the later battle tests that build on it should be rechecked against the new timing.